The candidate student registration page (the `_GNL_AdayOgrenciKayit_mn` page class) no longer builds against the current shared libraries. It still refers to error-message, school-group and phone-type names that the common enumerations probably no longer provide, and to a user-controls namespace that may be gone. Other pages in the site are being brought onto the same names, so this page keeps the whole web project from compiling. The page should build again and behave as before: the same level lists per school group, the same phone records found and saved, and the same error messages on failed saves and deletes.

The page handles saving and deleting a candidate student, filling the level dropdown for the user's school group, and writing the relative's mobile, work and home phone numbers. On failure it reports through `SystemError` with members of `SystemErrorMessage`. Right now it uses four spellings: `SaveError`, `DeleteError`, `saveProcessError` and `deleteProcessError`. It branches on `KurumGruplari.Lise` and `KurumGruplari.Anaokulu`, and looks up phone rows with `KisiTelefonTurleri.Cep`, `IsTelefonu` and `EvTelefonu`. As far as I can tell, none of these names is offered by the shared enumerations any more. It also imports `CyteTra.GNL.UI.Web.UserControls`, which probably no longer resolves, and nothing here seems to need it.

The cause is a rename in the common types that this page has not caught up with. The fix is to point each reference at the name the library uses now. `SaveError` and `saveProcessError` both become `saveError`, and `DeleteError` and `deleteProcessError` both become `deleteError`. `Lise` becomes `OrtaOgretim` and `Anaokulu` becomes `OkulOncesi`. `Cep` becomes `CepTelefon`, `IsTelefonu` becomes `IsTelefon` and `EvTelefonu` becomes `EvTelefon`. I am dropping the unused using directive. On each changed line I am leaving a short trailing comment with the old name, so anyone comparing against older branches or the database can trace the mapping.

I could instead put the old names back into the shared enums as aliases, or mark them obsolete. I prefer not to, because other pages are moving to the new names in the same pass, such as `ActionBarButtonType.Delete`, `Rol.Yakin` and `KisiTelefonTurleri.CepTelefon`. Aliases would keep two vocabularies alive in a shared assembly. Changing the call sites keeps the library clean, and every change stays a plain substitution.

The real risk is in values, not names. `KisiTelefonTurleri` is cast to `int` and passed to `KisiTelefonDAL.findByTur`, and it is also stored in `TelefonTuru`. If `CepTelefon`, `IsTelefon` or `EvTelefon` carry different numbers than the old members, existing rows will not be found. A fresh GUID will then be issued and the relative will get a duplicate phone record. I still need to check those numeric values before trusting the swap. The same goes for the `KurumGruplari` mapping, because `SeviyeDAL().find` filters levels by that value. I also need to confirm that `OrtaOgretim` really means the old high-school group and `OkulOncesi` the old preschool group. Merging `saveProcessError` into `saveError` may change the exact text users see, and that is acceptable only if the messages are close. The `IlkVeOrtaOgretim`, `Kurs` and `OkulTuru == 9901` branches keep their current names.

Beyond this page, the remaining references in sibling pages still need the same treatment before the solution builds, whether in files I am touching now or ones still to check. I also need to search this file for any leftover use of the removed namespace.

For verification, the first check is that the page compiles. A functional test should save a candidate with all three phone numbers, save again, and assert that each phone type still has exactly one row. That pins down that the integer values line up with existing data. It should also log in as users of the high-school and preschool groups and confirm the level list is unchanged. Finally, it should force a save failure and a delete failure and check that a message still appears. This includes the delete of an already registered candidate, which should still show the hint to use the student information module.